StillPrisonersLeft reports stored control blocks as available when they cannot actually be restored. That happens when an unbuffered request counts buffered entries, or when an entry's name clashes with a live report control. It should agree with the restore logic so callers aren't misled.

Right now StillPrisonersLeft walks lnBase.Privates and returns true for any non-empty "Siemens-ControlBlockStorage" entry when buffered is false, or only for buffered entries when buffered is true. The restore loop further down is stricter. It requires buffered == IsPrisonerBuffered(prison) and also skips entries that fail HasUniqueIdentityWithinLnReptControls, so duplicate names aren't created. Its comment even points out this difference ("unlike StillPrisonersLeft"). Because of the mismatch, the check can say entries remain while the restore finds nothing usable. Any caller that loops or enables UI on that answer is probably misled.

I'll make the check use the same two conditions as the restore loop rather than loosen the restore side, since the restore rules prevent duplicate report control names. The comment there then reads "as in StillPrisonersLeft". Tests should cover three things: an unbuffered query with only buffered entries returns false, an entry whose name clashes with a live control is ignored, and empty content is still skipped.